The pause box and the score tweet do not show the current theme's name. They read it from an "OfficialThemeName" label in the HUD that nothing fills in. Pausing in Adrift should show "Adrift", and a tweet from Eternal Beat should name "Eternal Beat".

The scene setup builds a separate "OfficialThemeName" label under the HUD and hands it to objectReference.OfficialThemeName. The theme manager, meanwhile, gets its own "ThemeName" label under the theme object and writes the current theme's name there. The HUD label is never updated, so anything reading OfficialThemeName gets an empty or stale string. The tests point to two such readers: the pause box's ThemeNamePause and the tweet text.

Rather than adding code to copy the name into the second label, I will point OfficialThemeName at themeManager.ThemeName and drop the HUD label, so there is a single source of truth. The assignment has to come after ThemeName is created. Anything that looked up "OfficialThemeName" by its node name would break, so that still needs a look. The tests should pin the exact strings: "ThemeNamePause: Adrift" on pause, and the full tweet "I scored … in the theme Eternal Beat. Can you beat it?".